The article collector misbehaves in three cases. If a search keeps returning the same article, the copies count as separate sources and an article gets built from one source repeated. If one picture cannot be downloaded, the rest of the picture batch is at risk. If the rewrite server cannot be reached, the tool keeps retrying instead of giving up. The wanted behaviour is a "too few sources" notice, the remaining pictures still saved, and a short, fixed number of retries. Tests should hold each of these.

Today the collector splits the gathered links with `fun.分割文本(url, "|")` and only checks that more than two came back. Duplicates therefore pass as distinct sources. `zhanxian` calls itself up to three times when `textBox_内容` is still empty, and each of those calls can do the same again. When the rewrite server never answers, that probably recurses without end. The picture loop calls `DownPic` for each URL and ignores whether it worked. The fixes are de-duplicating the links, passing a retry flag so only the outer call retries, and counting failed downloads so the final prompt can report them. What I need now are tests that pin these behaviours.

For duplicates, I make the fake search server return article 1 three times whenever the unescaped request contains "同一篇". I clear the private `url` field the way the generate button does, set the keyword and run again. Then I assert that the dialog count is exactly two. For pictures, I set `picurls` to one relative path that cannot be fetched plus one real `img/8.jpg`. I click the match button and check that a cached .jpg file holds the 8.jpg content. That shows the good picture is saved even though the other one failed.

For retries, I run `caiji` with the server offline. I expect empty content and an exact count of requests to the baijiahao article path: 8 for this fake server. An exact number catches both runaway recursion and lost retries. I still need to check that `在窗口中` accepts a `服务器在线` switch and that the fake server counts requests while offline.